When an extra food piece touches more than one food group, or a group that does not match it, it ends up linked to the wrong group. Two return glides can also start in the same frame and fight over the piece. It should stay tied to its matching group and glide back once.

In the "FoodGroup" trigger case, the script overwrites `foodTriggerScript` with the touched group's `OnTriggerOtherObjectArena04` before the per-name switch decides whether this group is the right one. A wrong or second group therefore takes over the reference even when it is not accepted, and later callbacks go to the wrong group. I want to keep the earlier script in a local variable and put it back when `otherObject` does not end up as this collider. That check probably means "this group accepted the piece", so I need to confirm every inner branch that accepts the piece sets `otherObject`. Only assigning the reference inside each branch would touch far more code.

The glide coroutine waits for end of frame and then runs. If two glides start in the same frame, both run. Since `canMove` stays false for the whole glide, I can bail out when it is already false: the first glide owns the return. I still need to check that nothing else leaves `canMove` false, because that would wrongly block a glide. A test should cover touching a non-matching group after the matching one, and two glides triggered in one frame.